On the main management screen, tapping the card count only shows a help popup that explains the card limit. Players have no direct way from there to reach their cards and lock or unlock them. Tapping the count should open the owned card list in its locking mode.

Right now OnBtnCardTotal calls App.mdm.Help with the bell dialog type and two locale strings, WHAT_CARD_LIMIT and INFO_WHEN_OVERCARD. So the button explains the limit but never leads anywhere. A player who is over the limit usually wants to act on their cards, so I want the button to go straight to the owned card list. I'll push ScPnlOwnCardList as "pnl_own_card_list" through App.sm.PushCom, with the "layout" key set to ScPnlOwnCardList.LAYOUT.LOCK. That matches how the party button next to it opens ScEditParty with a context dictionary, and the absorb dialog already opens this same panel with LAYOUT.ABSORB.

I'm not passing except_uids. Locking should probably list every card, and the absorb flow's filter (members, dark explore, locked, support) doesn't fit here. The panel needs to handle a missing except_uids key, and I still need to check that. After this, the help text about the card limit is no longer reachable from this button. I should also check whether those locale strings are used anywhere else. A test should confirm that tapping the count pushes the list in LOCK layout and that it loads without except_uids.